When the complementary-information screen integrates LCR answer files (.RLC), a file that belongs to an account the Suite does not hold is not handled cleanly. If the user declines to create that account, the file's data should be cancelled: nothing may reach LCR_A_PAYER, the file must stay in the AFB folder and in the list, and the user should be told the integration failed. A second file, for a known account, integrated in the same session must still go through normally and be archived. This matters because a partly written or wrongly archived statement silently corrupts the bills-to-pay ledger.

The integration path starts from the complementary-information grid, gvFrame2ReleveInfoCompl. Each pending file shows its name, record code and number of entries. The user focuses a row and triggers bbiBarreDOutilReleveInformationsComplementairesIntegration. For an RLC file, the records are parsed: 31 is the header, 34 the bill, 36 the detail, 39 the end. They are written into LCR_A_PAYER in SE_RELLCRW.accdb, and the file is then moved to AFB\ARCHIVES. The bill record carries bank, branch and account. When that account is unknown, the code asks whether to create it. The "No" branch is the one I need to pin down: the data must be rolled back, the file left alone, and a clear failure message given.

I suspect the weak spot is the order of work. If the account check happens after rows are already written, or the archive move is not skipped when the check fails, a refused file leaves orphan LCR rows or disappears from the folder. There is a second risk too. If some state from the failed file survives, such as an open transaction or a cached account, the next file, for a valid account, could be affected. The test therefore runs the unknown-account file first and the valid one second, in the same session.

Writing the file for the unknown account by copying the valid one and swapping COMPTE for COMPTE2 in the bank/branch/account string keeps both files identical apart from the account. Any difference in outcome then comes from the account check alone. The reponseMessage hook answers No to any prompt containing "n'existe pas" and Yes to everything else, so the refusal is the only thing being tested. The prompt may come up more than once, so I will not assume a count. Every message before the last must be exactly "Le compte 30004 00123 00087654321 (EUR) n'existe pas. Voulez-vous le créer ?". The last one must be the failure text about the LCR statement and its data being cancelled. I am assuming that COMPTE2 renders as that account string. That needs a check against the constants.

I capture the LCR_A_PAYER row count right after the first integration, before the valid file runs. It has to be zero. Checking only at the end would hide a partial write, because the valid file's row would be mixed in. At the end, the table must hold exactly one row: FOURNISSEUR ESSAI, account 00011122233, 123,45, label FACTURE 123. This also confirms that the amount 000000012345 is read with two implied decimals, and that drawer name, account and label come from the right positions. REPONSES.RLC must be in ARCHIVES. AUTRE.RLC must still be in AFB. The grid must go from two rows, both "RLCR | 1", to one.

I start from RecherchePurgerElementRecherche so that leftover search state from other tests cannot change which rows appear. I locate rows by NOM_FICHIER rather than by index, because the grid's sort order is not something I want to depend on.

If the test shows the current code writing rows before the refusal, or archiving the refused file, I will have to restructure the integration. The account has to be validated, or the write wrapped so it can be cancelled, before anything is committed or moved. Which of these fits depends on how the integration routine manages its connection, and that still needs a look. Either way, the behaviour this test fixes is what has to hold once it is done.